The warp and image-editing code is full of casts that do nothing: Bitmaps are cast to Image before being passed to Graphics.FromImage or assigned to a picture box's Image property, and integer arithmetic is wrapped in (int). This noise makes the warp, block-split and bilinear-interpolation code harder to read and review. It also hides the casts that do matter, such as the float-to-int truncations. Please remove the redundant casts here and in the related forms without changing any behaviour or output.

In this file, FWarpBuffer is a Bitmap, yet it is cast to Image before Graphics.FromImage. Bitmap derives from Image, so the upcast is implicit. In the block-split code, twcut2 and thcut2 wrap an int subtraction in (int): tHBlockCount is declared int, tWBlockCount is probably int too, and twcut and thcut are int. The cast that matters stays, which is the truncation of the float division when twcut and thcut are computed. In the bilinear sampling, mapX and mapY are already used as array indices and compared against texture bounds, so they are integers. That makes (int)mapX and (int)mapY no-ops when xdiff and ydiff are computed from FMapAdr.

I am only removing casts, not rewriting the arithmetic, because the goal is identical behaviour. The interpolation guard, which checks that mapX + 1 and mapY + 1 stay within the texture, stays exactly as it is. Before removing the mapX cast I want to confirm its declared type. If it were a wider integer type, the cast would narrow, though values used as indices fit in int anyway. The same (Image) pattern appears around GetBitmap() and the mask or drawn bitmaps assigned to picture boxes in the other forms and in the polygon-mask code, so I am cleaning those the same way.

A regression check should confirm that warped output and binary views match pixel for pixel before and after. That includes a case where sampling hits the last texture row or column, and block counts where (count - 1) does not divide evenly by three.